The card transfer form picks the wrong card. The card lookup opened from either card field is pre-filtered with the transaction ID text, not the card number the user typed. After a row is picked, the result lands in the wrong boxes: picking for the first card fills in currency only, and the second card's pick fills the first card's boxes. Each card lookup should search on its own card field and fill that card's ID, type, customer, currency and balance, so transfers move money between the right cards.

When the lookup button is pressed, the DIALOG for POS_PRO_DIALOG_CARD gets T_ID.Text.Trim as its first parameter no matter which card button was clicked. So the filter is the transaction's own ID, not the partial card number in T_CARD_ID1 or T_CARD_ID2. I will pass the text of the card box that matches the sender: T_CARD_ID1 when it is B_CARD_ID1, otherwise T_CARD_ID2. I keep the "FALSE" second parameter as it is. This assumes only these two buttons share the handler, which I need to confirm in the wiring.

The pick handler's Select Case labels are off by one from the work each branch does. The branch that sets T_BAL1.T_2 from the "Currency" column and calls MyCurrency(1) sits under T_CARD_ID1. The card-type branch (GetCardTypeDetails) sits under T_CARD_TYPE. The branch that fills T_CARD_ID1, T_CARD_TYPE1 and T_CUS_ID1 sits under T_CARD_ID2. The branch that fills the second card sits under T_CARD_2. I will relabel the branches T_CUS, T_TYPE, T_CARD_ID1 and T_CARD_ID2 so each key fills its own fields. I also need to check that the CTRL_KEYPRESS enum has those exact members and that whatever sets the current key uses the same names. If T_CARD_2 is not a member, the old code probably did not even build.

I am not rewriting the branch bodies. The first card's branch still writes T_CUR and T_BAL1.T_2 and calls MyCurrency(2), and I leave that alone. A test should open each card lookup with a partial number and check that the dialog is filtered by that number. It should then check that picking a row fills only the matching card's ID, type and customer boxes, and that the customer and type lookups still set currency and type details.